The code that creates and seeds the database has misleading names and comments. The starter table built when the database file is missing is named from Utilities.TableName.Table1, but its variable is named after customers. The comment on SeedLogTable says it is the only seed method without a try/catch, which is probably not true. The visitor seed comment says fifteen values where the insert lists seventeen. Related model docs about which models use Id make the same kind of mistake. I want the names and comments to match what the code does, with no change in behaviour.

When the file in the connection string does not exist, the code builds an ADOX catalog and one table with three adVarWChar columns: Id, FirstName and LastName. It names the table from Utilities.TableName.Table1, creates the file, appends the table and closes the active connection. The local variable is called table_Customers, but nothing about this table is tied to customers. It is a starter table that exists because the file cannot be created without one. That name will lead a reader to look for a Customers table that never exists.

Two comments further down also say things that are not so. SeedLogTable's comment says that, unlike the other seed methods, it has no try/catch. I believe SeedStatesDBTable also runs without one, and I should confirm that before I write it down. If it holds, the comment should say SeedLogTable is like SeedStatesDBTable. The part about a failure going up to the catch in CreateLog, leaving the table created but empty, can stay. In the visitor seed, the comment says fifteen values. Counting the insert gives seventeen columns: VisitorID, ReturnVisitDate, QHowDidYouFindUS, QuestionsFrVisitor, the ten flags from InfoOnHistProgMission to ReqOfferTimeToChurch, then CommentsFromVisitor, CommentsFromGreeter and VisitorName. The VALUES list also has seventeen entries: an integer, a date string, two strings, ten booleans and three strings. The count is what needs fixing. The note about the ten flags is already correct.

I am going to rename the variable rather than just add a comment explaining it. A comment next to a wrong name still leaves the wrong name at every later use, including the Append call. The name starterTable matches the existing comment that calls it a starter table. I am keeping the tablename local and the column definitions as they are. The order of Create then Tables.Append also stays, since the comment there explains why it matters. None of the SQL text, column sizes or control flow changes, so the behaviour is unchanged.

The same kind of mistake shows up in the model docs. The summary on StatesDB.Id says it is named Id unlike the other models. Log also uses Id, so that summary should name Log as well. This keeps the model docs consistent with the log seed, which is written the same way.

There is little for a test to catch here, because only a local name and comments change. A useful check is that creating a fresh database still produces a table named from Utilities.TableName.Table1 with the three text columns. Another is that the visitor seed insert still succeeds, which confirms that the seventeen columns and seventeen values line up. A build is enough to confirm the rename reached every use of the old variable.